Compiler diagnostics that echo an expression back to the user build their text with ExpressionFormatter.Format. Other parts of the compiler already render expressions through the shared printer in Compiler.Printing. This covers unknown-member and unknown-identifier errors, invalid member names, tracked-value errors and the message text made up for assertion-style calls. Two renderers of the same expression can drift apart, so one construct may look different depending on which error reports it. Every diagnostic that quotes source expressions should go through the one shared printer, so that text stays consistent. The message formats must stay the same: the '|'-joined arguments and the dotted member suffix.

In ResolutionRules, when a member lookup on an expression fails, the error text is built from ExpressionFormatter.Format(scope, expression) plus "." and the lexer's current text. If a type is known, it goes into OpCode.EcUnknownMemberInType, preceded by Helpers.GetDisplayTypeName(type) and the member name, joined with '|'. If not, it goes into OpCode.EcUnknownIdentifier. Near line 92 the member part is scope.Session.Lexer.Text. Near line 1525 it is a local `name`. The same pattern sits in MemberResolver3's MemberNotFound report, TypeSynthesizer's InvalidMemberName report, the Value195 error, the message constant filled in for a single-argument call, and EcCannotModifyTrackedValue. The need is consistency: all expression printing should come from the single Printer in Compiler.Printing.

I switch each call site to Printer.Format with the same arguments. I spell it out as global::Compiler.Printing.Printer so no using directive is added. That also avoids a clash with a local or same-namespace identifier named Printer, which probably matters in files under an unclear namespace like ᅂ. I leave ExpressionFormatter in place rather than deleting it or forwarding it to Printer. Other callers may still depend on it, and that still needs a look. Everything around the call stays the same: the '|' separators, the trailing "." plus lexer text, and the choice between the two opcodes based on whether type is null.

The risk is that Printer.Format renders some expressions differently from the old formatter. Parenthesization, casts and generic names are the likely places. The assert-message case is worth checking in particular, because that string becomes a runtime constant value rather than just a diagnostic. Tests should pin the exact message text for an unknown member on a typed target ("TFoo|Bar|x.Bar") and on an untyped one. They should also check the generated assertion message for a nontrivial argument expression, and the tracked-value error text.